The advanced camera controls only accept on/off values today. Zoom level, background blur/merge transform type, flip axis and the body part that auto framing follows all need an integer value passed through to the webcam. Without that, these settings cannot be applied.

WebcamHelper today exposes SetBoolean, which calls CommandBoolean for a CaptureAdvanceModel.CommandType. It has no way to send an integer argument. The device layer needs that for value-bearing commands: View zoom, BackgroundBlur and BackgroundMerge transform type, Flip axis, and the AutoFraming body part. The helper appears to already have a private CommandInt. So I mirror SetBoolean with a thin public SetInt that delegates to CommandInt. I'm not inventing a per-command setter, which would just duplicate the switch the device class already does. The callers cast AUTOFRAMING_PART_BODY to int before calling and otherwise pass the int value through, so the helper stays enum-agnostic.

While in this file I also drop the unused using directives (Args, Commands.Data, Serial, NGenuityDFU, ViewModel and similar). The other files switch to "using static" for nested types. I should check that nothing here still depends on the removed namespaces and that the build is clean. Whether CommandInt validates the value range still needs a look. A test should confirm that SetInt forwards the type and value unchanged and returns CommandInt's result.